The cursor-drawing code in the contents view model still casts its coordinate and screen-type values to the old enum types kept beside the messager. The rest of the project now uses the shared LorviZa utility and model enums, so building the DrawCursorMessage this way no longer lines up. It should use the shared types.

Right now, where this view model sets IsInit and builds a DrawCursorMessage, it casts the integer Coordinate to an unqualified CoordinateType and ScreenType to an unqualified ScreenType. Those names are probably the messager's own enums. The message's CoordinateType and ScreenType properties are moving to LorviZa.Utilities.ContourUtil.CoordinatesType and LorviZa.Model.ScreenTypes, and the other view models that build this message are being switched the same way. So these two casts have to follow, or they will stop matching the property types. I am fully qualifying the target types rather than adding usings, because the short names sit close to the old messager ones and could resolve to the wrong enum.

The casts still go straight from int. That assumes the new enums keep the same numeric order, with 0 meaning camera, the case the Coordinate == 0 branch relies on. I still need to check that in the enum definitions. A test should confirm that each Coordinate and ScreenType index produces the same member meaning as before.